The Push wizard's finish page, like other spots in the project, tests booleans by comparing them to true or false (for example data.Success == true). This reads awkwardly and trips style analysers. The checks should use plain boolean tests while behaving exactly as now.

On the Push wizard's finish page, GetResult picks the success or error message by testing data.Success == true. GetTasks returns null when data.Success == false. CanSaveShortcut returns true only when data.Shortcut == false and data.Success == true. Comparing a bool with a literal adds nothing. The same pattern shows up across the library (SysTrace, create, item.IsUnmerged, e.Control, this.Visible, data.Save), so I'm cleaning it up everywhere in one pass rather than leaving mixed styles.

The rewrite uses data.Success, !data.Success and !data.Shortcut && data.Success. This keeps the same meaning only if these members are plain bool. With a nullable bool, == true and a bare test would differ, and the bare test would not compile. I'll confirm their declarations on the wizard data before changing anything. No other logic moves, and the ordering of && is unchanged. A test should check the result message, the null tasks on failure, and CanSaveShortcut for all four Shortcut/Success combinations.